The PayItemApproval read methods fetch their rows through a helper called Execute. Other data-access classes reach the same kind of result through other names, such as AGDGDR, GetDRAsync or Utils.V. Because the same operation goes by several names, the code is hard to follow, and it is unclear whether the helpers behave the same way. I want every PayItemApproval lookup overload to use the same shared reader entry point as the other models. The queries each one runs and the lists it returns must not change.

Each PayItemApproval read overload builds a SQL string and awaits Execute on it to get a SqlDataReader, then hands that reader to DTO.PayItemApproval. The default listing and the paged listing call Models.PayItemApproval.ALL. The EntryID lookup uses a literal SELECT with the id formatted through CultureInfo.InvariantCulture. The pay-item, employee, year and month lookup validates pYear and pMonth before it concatenates them. The column filter and the OrderByClause overloads append to the ALL output. Nothing is wrong with the SQL. The issue is that Execute is one more name for what the rest of the layer is converging on as V, with M for the write path.

I'll switch only the call target to V and leave every query string, the number checks and the DTO mapping exactly as they are, so the behaviour stays identical. I could keep Execute as a thin alias, but that keeps the same confusion in place. In this class V is called without the Utils prefix, as the DuplicatedCorporate code already does. I need to confirm it resolves here the same way and that its signature takes a string and returns Task<SqlDataReader>. If it doesn't match, every overload breaks at compile time.

Before dropping Execute I need to check whether anything else still calls it. A test should call each overload against known data and check the same rows come back as before. I'd focus on three: the EntryID lookup, the default first page of 25, and the PayItemFK, EmployeeFK, pYear and pMonth lookup. The test should also confirm that a non-numeric pYear or pMonth still throws before any query runs.